The boot that the host runs skips the game's own boot work. There is no crash check of the previous boot, no offer to send the save after a boot that died, and no live-ops sync with the server. The boot points are stamped by the host around the whole run instead of by the game as it reaches each one. The wanted outcome is a host boot that behaves like the real one. The game marks each boot point in order, shows the send-save popup when the last boot crashed, and syncs live-ops data. This lets tests check crash recovery and live-ops storage.

Today the host builds the boot scene, with an ads object among other things, and then adds a bare BootGame to the root. RunBoot marks FirstFlowInitialisationBegan in PlayerPrefs through SendSaveToDorrobex before running frames. It marks FirstFlowInitialisationFinished afterwards if BootGame.isDone became true. So the recorded points say nothing about what the game actually did in between. The game's crash check never runs, because the game's boot code never touches SendSaveToDorrobex.

BootGame is becoming a coroutine that does this work itself. It first asks SendSaveToDorrobex whether the last boot crashed. If so, and the player may send the save, it opens a serialized send-save popup and waits for it to finish. Then it marks Boot, BeginningLiveOps, EndLiveOps, FirstFlowInitialisationBegan and the rest as it goes. Two things follow for the host. The scene must supply that popup, or BootGame would dereference a null field whenever a crash is detected and the player may send the save. RunBoot must stop stamping points of its own. A FirstFlowInitialisationBegan written before the first frame would probably be read by the crash check as a boot that stopped midway. It would also break the strictly ordered sequence of points a test expects to observe.

I build the popup the way the scene file would lay it out, rather than having BootGame create it on demand or guarding the null in game code. The popup object gets an Animator. Under it goes a limited list whose item template is the error item, with an item capacity of 1, since the error popup is the single item of that list. The popup also needs its input field, uploading image and mail display. I add a small Child helper that makes a RectTransform child carrying one component. That keeps each Wire call to one line and ensures every referenced field points at a live component. The popup is deactivated after wiring, so it stays hidden unless the crash path calls BootInitialize. I wire it into BootGame via m_SendSavePopup at the point where BootGame is added to the root.

RunBoot keeps its shape: it runs until BootGame.isDone, then waits for the store to initialise. Only the point marking and its doc comment go.

A test should pin down a clean first start against the stub server. The boot points it sees should only move forward, begin at BeginningLiveOps and end at FirstFlowInitialisationFinished. The server's segment, offers and texts should land in the saved game state. A second start with no reachable server should still reach isDone. A crash path also deserves coverage: leaving a point short of the finish should make the next start open the popup and wait on it.